Several local variables in the layer-selection service, and in nearby plugin services, have names that describe something other than what they hold. A list called "tileLayers" collects every newly selected layer of any type. A variable called "firstLayer" is simply the layer found by its Guid. Readers misjudge what the selection code does, and the tile-handler logic is easy to break. I want these names to say what the values actually are, spelled consistently, with no change in how selection, current-layer switching or tile-change notifications behave.

The service keeps a list of newly selected layers in two places. One is the pass that syncs from the project's IsSelected flags. The other is the method that takes an explicit toAdd collection. In both, the list is named tileLayers, but it is filled with every layer that was not already in selectedLayers, whatever its type. The code that reads the list has to check `layer is TileLayer` before hooking SelectedTilesChanged, because the list really holds all added layers. The current-layer logic then calls SetCurrentLayer on tileLayers.Last(), which can be any ILayer. Anyone trusting the name would assume that Last() is always a TileLayer and might remove those type checks. That would break selection of image or group layers.

Renaming the list to addedLayers matches how it is filled and how it is used. I considered the other reading the name suggests, which is to filter the list so it holds only tile layers. That would change behaviour. SetCurrentLayer is driven by the last added layer of any type, and the "already current" comparison against this.CurrentLayer relies on the same element. Filtering would make a non-tile layer selected last stop becoming current. So the contents stay exactly as they are and only the name changes. The comments about the Contains guard preventing a double `+=`, and about unhooking before re-hooking, still hold as written.

The same applies to firstLayer in the two methods that look a layer up with CurrentProject.FindLayer(layer.Guid). Nothing is "first" about it. It is the found layer, or null, which leads to the "Layer not found." exception. In the second method it is passed to FindOwnerGroup. foundLayer says that plainly. The null check, the exception text and the parent selection stay the same.

A few sibling services have the same kind of problem, so they belong in the same sweep. projectlayer gets proper casing. The private AddBackGroundLayerTask(Guid, IJobTask) is spelled like its public ILayer overloads. Its callers pass layer.Guid, so overload resolution still picks the Guid version and not a recursive call to the ILayer one. I will double-check that. rawFilename holds Path.GetExtension, so it is really an extension. nextPosLayerGroup holds GetPreviewLayerGroup's result. fullAppFilename holds a directory name. Every use of each renamed local has to be updated within its own method. A missed one would either fail to compile or, worse, bind to a similarly named field, so I will probably search for any remaining old spellings.

Edge cases are unchanged by design. addedLayers stays null when toAdd is null, so the whole hook/refresh block is skipped. An empty list still skips the SetCurrentLayer branch through the Count > 0 guard. When the last added layer is already current, the detach-then-attach on SelectedTilesChanged still leaves exactly one handler.

Since this is intended to leave behaviour the same, the existing selection tests should pass unchanged. The tests worth pinning down are these. Selecting a mixed set whose last item is a non-tile layer still makes that layer current and does not try to hook it. Selecting a tile layer that is already current leaves one SelectedTilesChanged handler, so a single tile change raises one notification. Background-task registration through either ILayer overload still lands under the layer's Guid.